The `ChangeItem` routine in `SystemItemRefreshController` rolls a random variation for each item stat: hp, physical and magic attack and armor, crit, mana and dodge. It stores that roll in a local named only `a`, so a reader has to work out the arithmetic to see that it is a percentage offset. Please give that local a name that says what it holds, so the stat-variation code reads clearly. The generated stats must come out exactly as they do now.

Right now `ChangeItem` declares one float, `a`. Before each of the eight stats it assigns `a = Random.Range (-15, 15)`. Each `*trust` field is then set to the truncated base value plus `(int)(base * a / 100)`. So `a` is the percentage by which that stat is nudged up or down. The math is simple, but the name `a` hides it. Anyone tuning item balance has to read the divide-by-100 to see what the number means.

I am only renaming the local to `percent`. I considered a small helper that takes a base value and returns the varied one, since the same expression appears eight times. That would change the call shape, though, and the request is just for readability. Keeping one reused local also keeps the order of `Random.Range` calls the same, so the random sequence consumed per stat stays identical. Every use lives inside this method, so no other code needs touching.

Behavior has to stay byte-for-byte the same. The range arguments stay as they are. So does the float type, which keeps the division from becoming integer division. The casts stay too, and so does the order of assignments from `hptrust` through `dodgetrust`. There are no edge cases beyond making sure no occurrence of the old name is missed. A stray `a` would fail to compile rather than misbehave quietly. A useful check is to seed Unity's `Random` and call `ChangeItem` before and after the rename. All eight `*trust` values should come out identical.